The ID struct spells out its constructor, Equals, GetHashCode and ToString as full block bodies that each hold a single statement. That is a lot of boilerplate for a tiny value type. I want these members written tersely to match the compact style spreading through the codebase, with no change in behaviour.

ID wraps a single long, m_id. The constructor only assigns it. Equals(ID) compares the two longs. Equals(object) pattern-matches to ID and delegates. GetHashCode and ToString forward to the long. Every body is one statement, so expression-bodied members give the same behaviour in far fewer lines. The constructor can use the assignment form. The other files I'm touching, such as AssetEventArgs, are moving to the same style, so this keeps things consistent.

I'm leaving the == operator and everything after it alone for now. I haven't decided whether to shorten the operators too, so that stays a separate call. Semantics must not change: the null and non-ID case in Equals(object) still returns false, and hashing still depends only on m_id. The existing tests that use IDs as dictionary keys and compare them against ID.Empty should keep passing unchanged. No dedicated test is needed for a purely syntactic rewrite.